The PDF date helpers on VectorDictionary are called ShowDatabase (parse a PDF date string into a DateTime) and SplitQueue (format a DateTime as a PDF date string). The names say nothing about what the methods do, so every CreationDate/ModDate accessor reads as nonsense. Rename them so callers like the document information dictionary's date properties make sense at a glance.

In this file, the CreationDate and ModDate properties return DateTime.MinValue when the stored text is empty. Otherwise they hand the text to VectorDictionary.ShowDatabase. Their setters turn DateTime.MinValue into null, which removes the entry, and send every other value through VectorDictionary.SplitQueue before calling SetString. The behaviour is fine. The names are the problem: neither one suggests parsing or formatting a date. Other helpers in the same namespace have the same trouble, such as TreeNodeSerializer.OrderPlugin and ShowDatabase, which write a string and numbers to a stream, and the text-encoding helpers UpdateResource and SaveToolbox. So I'm renaming to ParsePdfDate and FormatPdfDate as part of a wider naming cleanup.

This is a rename only. I keep the MinValue-means-absent handling here exactly as it is. Other callers have their own rules: the Pcl params dictionary writes MinValue as a date, and annotations skip rewriting when the value is unchanged. I leave those rules alone too. Every call site has to move at once, or the build breaks: the Pcl params, annotations, portfolios and anything else that uses the old names. The existing date round-trip tests should pass unchanged. What they need to pin down is that parsing, formatting and the MinValue removal behave identically after the rename.